Moving the caret in a message tab's text editor does nothing to the other views. The field under the caret should become the tab's selected path, so the structure and standard views (and F1 help) follow the field being edited.

Today ActiveContext subscribes the editor only to DocumentTextChanged and ActionRequested. Where the caret sits in the editor never reaches SelectedPath, so nothing connects the caret to the other views. The editor now has PathAt, which turns an offset into an HL7Path from the line's segment, its repeat and the separators in MSH-1 and MSH-2. So I can hook SelectionChanged and map the selection's StartOffset to a path. I set SelectedPath and publish ViewStateChangedKey with a PathMessageEventArgs that carries presenter.CachedMessage and the path. This goes through the same event the views already listen to, so I don't need a separate channel.

There are edge cases. I skip while loading, because the text is being replaced then. I skip an empty path, such as a short line. I skip when the path equals SelectedPath, so the event doesn't fire on every keystroke inside a field. A test should put the caret inside "Anna" and expect PID 1, 5, 1, 2, 1. Then pressing F1 should show Given Name in the standard view.